The business-component code for facturaelectronica_bc fills the SDT null-flag properties (the `_N` members such as gxTpr_Refserie_N, gxTpr_Ferechazoglosa_N and gxTpr_Detcantidad_N) with expressions wrapped in a redundant `(short)` cast around `Convert.ToInt16`. This pattern repeats across every level of the component: references, rejections, totals and detail lines. It adds noise, and it invites reviewers to wonder whether a narrowing conversion is happening. The null-flag assignments should be written plainly and consistently across the whole component, with no change in behaviour. Each flag must still be stored as 0 or 1.

Where each level of the business component copies its state into its SDT, the code sets the `_Z` old-value properties first. It then sets the `_N` null-flag properties, and finally sets gxTpr_Modified. Every null-flag assignment has the form `(short)(Convert.ToInt16(nXXX))`, where the nXXX variables are the null indicators, for example n98REFSerie, n222FERechazoGlosa and n59DETIndFact. The comment above the reference block says these flags are stored in the SDT as 0 or 1 shorts. That matches what Convert.ToInt16 gives for a boolean.

The cast is the only problem here. Convert.ToInt16 already returns a short, so wrapping it in `(short)` does no conversion at all. The casts clutter ten lines in the obj84, obj85 and obj86 mappers of this file. Readers are left wondering whether the source type is wider than it looks. The intended outcome is the same value with less syntax.

I keep Convert.ToInt16 and drop only the outer cast. Another option is a conditional expression like `n ? 1 : 0` with an explicit short, but that changes the form more than this cleanup needs and makes the lines longer. Keeping the same conversion call means the resulting value is exactly the same for both true and false. Each assignment becomes simply `obj.gxTpr_X_N = Convert.ToInt16(nX);`.

The one edge case that matters is the declared type of the nXXX variables. If some are not bool, say an int or a short, then Convert.ToInt16 still returns a short. The cast was redundant there too, though an int out of range would throw an exception in either form. I should still check that every `_N` property setter accepts a short, so the assignment compiles without an implicit conversion error. The setters probably share one generated shape, but each level's SDT class deserves a quick look. The same cleanup applies wherever this pattern appears. That includes the totals-retention (obj75), detail (obj76), detail-code (obj77) and detail-discount (obj78) mappers, and likely other transaction or SDT-mapping files as well. I'll search the project for `(short)(Convert.ToInt16(` so I catch every occurrence and don't leave a mix of the two styles.

Because behaviour should not change, a test should pin down the round trip. Load or set up a component with some nullable fields null and others not. Map it to the SDT. Assert that each `_N` property is 1 for a null field and 0 for a set field. Then confirm that reading back from the SDT restores the same null indicators. A build that compiles cleanly with no new warnings is the other check worth making.